An enemy projectile that brushes two non-player trigger colliders in the same frame runs its destruction twice. This spawns a double set of debris or replacement objects. Any non-player hit should end the shot exactly once, the same way a player hit already does.

In OnTriggerEnter, a player contact sets `used` before applying damage. This stops a second trigger in the same frame from hitting the player again while Destroy is still deferred. The fallback branch for any other contact checks `!used` and calls Destruct, but it never sets the flag. Destroy only takes effect at frame end, so a projectile overlapping two scenery colliders at once gets OnTriggerEnter twice and passes the check both times. Destruct then runs twice, and with it whatever debris or deadReplacement spawning it does.

The smallest fix is to set `used = true` just before calling Destruct, the same pattern the player branch already uses. One flag then covers every contact kind. I prefer this to adding a second guard inside Destruct, because `used` already means "this shot has ended." I'll also update the comment above the player check to say it prevents duplicate debris as well as double damage. A test should fire a projectile into two overlapping non-player triggers in one frame and assert that Destruct's spawned objects appear only once.